Holding the jump button makes the character jump once, and she should stay down until the button is released and pressed again. At present a quick press-and-release, or a hold, can leave jump or skill input in the wrong state, which produces repeated jumps or a stuck key.

When the jump or skill0 button goes down, UIControlWindow sets KeyJump or KeySkill0 to 1. It then starts a coroutine through HTimer.Timing(0, …) that writes 0 one frame later, so the press turns into "held". The write is unconditional. If the button comes up within that frame and the key is set to -1, the timer still forces it back to 0, and the release is lost. The fix is to let the timer change the value only while it is still 1. Tracking the pointer state separately would be heavier than this small guard. The same guard belongs on KeySkill0.

HUIButton also needs a change. OnPointerClick fires the up callback whenever isPress is true. It should skip that while isStay is set, so a held button does not keep releasing every frame. A test should cover pressing and holding btn_jump: one jump of the expected height, then staying grounded after a wait. After lifting and clicking again, she should jump normally.